The data-access methods in this class, and in the phone interface code beside it, reach the database and read result rows through a set of small wrappers whose names (VesperMarker, Supplier, Sentinel0053, InstanceHolder20, Cornet, SelfHolder020) say nothing about their job. To follow a single query you have to chase several indirections, so the code is hard to review and hard to debug. I want these methods to open the connection for the given database name, run the query and read each column directly and plainly. What they do must not change: the same SQL text, the same rows written, the same return values.

Today every method in this class gets its database helper through VesperMarker.Serialize(new DbHelperFactory(), DBName). Queries go through Supplier.Select2(helper, sql). A cell is read with Sentinel0053.Round(InstanceHolder20.Scale(rows, index), columnName). SQL text is built with either Cornet.Build or SelfHolder020.Format. The import loop reads pNumber, pName and several other columns from dt for each row t. It looks up pScale and id from the first row of dsimp, appends a formatted row to prcstr, and finally runs ExecuteSql on the accumulated text. InsertBtype and InsertStock each check whether a row already exists for billNumberID, pick an insert or update format, fill it, and execute it.

None of these wrappers adds meaning that a reader can see at the call site. From how they are used, Select2 is a query returning a DataSet, the Round/Scale pair is a row-then-column indexer, and Build/Format are string formatting. Their names are unclear, so a reviewer has to open each one to confirm that. That is the whole need here: make the obvious operations look obvious.

My plan is to construct a DbHelperSQL with PubConstant.GetConnectionString(DBName) and DBName at each call site, and to call Query or ExecuteSql on it. Cells become rows[index][column] and formatting becomes string.Format. I could cache a single helper per method, or keep a thin factory with a clearer name. But the current code already builds a fresh factory and helper on every call, so building a helper inline keeps the same lifetime and connection choice. It also matches the pattern I am applying across the sibling files, so the data layer reads the same way everywhere. I am leaving EscapeQuotes, InstanceHolder0247.Format, InstanceHolder12.ToText, the IntConstants lookups and the StringResources keys alone, because this pass is about the access path, not the values.

Edge cases I need to check. The row indexer returns object, possibly DBNull, so I rely on InstanceHolder0247.Format to handle that the same way it handled whatever Round returned. I should confirm that Round did no extra conversion or rounding that its name might imply. I also need to verify that Cornet.Build and SelfHolder020.Format behave exactly like string.Format with the same arguments, including the char marker and culture, or the generated SQL could shift. I also want to confirm that VesperMarker.Serialize resolved the connection string from DBName the same way PubConstant.GetConnectionString does.

The same treatment goes to the phone interface classes and the other WEBEditionName files. There, StaticHolder57.Read(UPback) becomes UPback.DBName, the SharedHolder84 accessors become plain list indexers, and CommandRunner.Run and ExecuteSqlInsertImg take the directly built helper. Once every caller is converted, the wrappers may become unused. I will check for remaining references before deciding whether to remove them.

Tests should pin down the exact SQL string each insert method sends, for both branches: the one where the existence query returns no matching rows and the one where it returns some. They should check that the import loop produces the same concatenated text for a sample table, including the case where dsimp is empty and pScale and id stay empty. They should also confirm that the connection used is the one named by DBName.